The level editor's hand-rolled message pump declares the Win32 message structure and the PeekMessage call with 32-bit integers for the window handle and the message parameters. In a 64-bit process, handles and WPARAM/LPARAM are pointer-sized, so the struct layout no longer matches what Windows writes. Messages then read garbage or corrupt memory, and the loop misbehaves. The editor's message loop should work correctly whether the process runs as 32-bit or 64-bit.

Right now the private MSG struct in GSLevEdMainWin has `int` fields for hwmd, wParam and lParam. PeekMessage also takes `int hwnd`, and the loop calls it with 0 for the window and filters and PM_REMOVE. On x86 every one of those is 4 bytes, so the layout happens to line up. On x64 the native MSG has a pointer-sized HWND, WPARAM and LPARAM. Under Sequential layout, `message` is placed straight after a 4-byte hwmd instead of at offset 8, and the managed struct is smaller than what PeekMessage fills. The WM_QUIT check on `lpMsg.message` can therefore read the wrong bytes, and TranslateMessage and DispatchMessage get a malformed struct back. Declaring those three fields and the hwnd parameter as IntPtr makes the marshaled layout follow the process bitness automatically. That is better than conditional struct definitions, and better than forcing the build to x86. `message` and `time` stay `int` because they are 32-bit in both ABIs, and the point field keeps its existing type. The call site then passes IntPtr.Zero instead of 0.

Other code that reads wParam or lParam from this struct as integers would now need explicit conversion. That probably still needs a check, though the loop only compares `message`. A test should confirm that WM_QUIT still ends the loop in a 64-bit build and that ordinary messages still dispatch.